The two OnMain test helpers, one for work without a result and one returning a value, each contain their own copy of the timeout logic that waits on main-thread work. Consolidate this so the timeout check and its message live in one place, keeping behaviour unchanged for callers.

Today both OnMain overloads start the work through the generic OnMain, race the resulting task against Task.Delay(MainThreadLimit) with Task.WhenAny, and throw a TimeoutException with the same message if the delay wins. Besides the type argument given to the generic OnMain, the only difference is the ending: one awaits the task, the other returns its awaited result. Any change to the limit check or wording would have to be made twice, and the copies could drift apart.

I plan to pull the race into a small static helper that takes a plain Task, throws on timeout and otherwise awaits it so faults surface. The void overload becomes a one-line call to it. The generic overload calls it and then awaits the task again for the value; awaiting a completed task twice is fine and rethrows the same exception. I don't put a generic return on the helper, because a Task-typed helper covers both overloads. Callers probably need no changes. Existing tests should still show that work exceeding MainThreadLimit throws TimeoutException and that results and exceptions pass through.